When a user picks a different order in the customer order combo, the available-items list still reloads the previously set order instead of the one just chosen. The list should show the items and options for whichever order is currently selected in the combo.

Right now the branch that builds the "AvailableItems" DataSet queries InstallationItemChooserNoReceive and ProjectPurchaseOrderItemsSifOptions filtered on the OrderID field. The existing comment says it plainly: the filter ignores the combo's selection, so changing the order just reloads the same order. The cause is that nothing copies cboCustomerOrder's value into OrderID before the queries run.

I could put the combo value straight into the SQL strings, but both queries already use OrderID, and other code in the class probably reads OrderID too. So I'd rather assign OrderID from cboCustomerOrder.Value via Convert.ToInt32 just before building the tables, keeping the field in step with the selection. One risk: if the combo has no value, or a value that isn't numeric, the conversion may throw or fall back to zero. That needs a look. A test should switch the combo between two orders and check that the Items and options tables carry the second order's rows.